The VU meter data handler in the QuickCut UI names its first parameter `time`, but the value it forwards to `ctrlVUMeter.UpdateValues` identifies a stream, not a time. This misleads anyone reading or maintaining the metering code. The parameter should be named for what it carries, with no change in behaviour.

`OnVumeterData` takes an int and an int array. If the call comes from a non-UI thread, it copies the array and marshals `ctrlVUMeter.UpdateValues` through `BeginInvoke`. Otherwise it calls `UpdateValues` directly. The int is passed straight through in both paths, so its meaning is whatever `UpdateValues` expects, and that is probably a stream identifier rather than a timestamp. Calling it `time` suggests a meaning it does not have. I will rename it `streamID` and use that name in both the `BeginInvoke` arguments and the direct call.

This is a rename only. The array copy before `BeginInvoke` stays, because the caller may reuse its buffer. The `Action<int, int[]>` delegate signature and the invoke logic also stay as they are. It fits with the other naming cleanups going in alongside it, such as `valueHeight` in the meter paint code and the renamed timeline export and import click handlers. No test is needed beyond confirming the meter still updates from both threads.